The vehicle designer view no longer builds against the current UI button and data APIs, and the same breakage appears in several other views. The button text setters now take an extra argument that these call sites do not pass, and the names used to pick each button's background position no longer match the enum. Bring the designer back in line so it compiles again. Each button list must keep its current look: a distinct top sprite, middle sprites, a bottom sprite, and the right sprite when only one button is showing. Contractor and vehicle names and the "no part" text should display as they do now.

The designer refresh sets several labels through the button base. The contractor name comes from contractor.NameLocalised(state.Agency), and the vehicle name comes from vehicle.Name. For an empty part slot, the booster branch passes localised text to SetTextDirect, while the upper branch passes the NoPartName key to SetText. All of these calls pass one argument, but the setters now expect a second. I don't want to change any label's content, so I'll pass null as the second argument everywhere. That should keep the current behaviour, though I still need to confirm what a null second argument means in VehicleDesignerButtonBase. I'll also leave the split between the two no-part branches alone, since it is documented in the comment.

The background pass is the part to get exactly right. It walks the buttons and only counts active ones. The first active button gets Top and later ones get Mid, with alternating firstColor and secondColor. After the loop, lastActive is restyled. When index == 1 (a single button) it gets Last, otherwise Bottom. The old name Last therefore actually meant "single", which is confusing. In the current enum the equivalents are First, Middle, Single and Last. The mapping is Top to First, Mid to Middle, the old Last (single case) to Single, and Bottom to the new Last. Swapping Last by name alone would silently give a lone button the bottom sprite, so I have to map by meaning.

Other views need similar catch-up work. Localisation aliases have to go. Agency.Type sentinels have to become None. Arguments have to be renamed to isRebuild and useYears. GetAgencyPartBuildCost needs explicit null arguments, NameLocalised needs the agency, and the default-trait lists have to be copied through ToArray. Those are mechanical, but any other callers of SetText, SetTextDirect or ButtonPosition in the project probably need the same treatment, so I'll search for them.

A test should cover a list with one, two and three active buttons, plus a list with inactive buttons mixed in. It should check that one active button gets Single, that two get First then Last, and that three get First, Middle, Last. It should also check that the colours still alternate by active index. A second check should confirm that the contractor and vehicle names, and the no-part text in both branches, still render as they do now.